The private handler that reacts to changes in the grounded state is named `IsGroundChanged`. That reads like a boolean query, not an event handler, and it does not match `OnJumpEvent` beside it. Give it a name that says it handles a grounded-state change, with behaviour unchanged.

Right now `IsGroundChanged(bool)` is called in two places. One is the enable path, after subscribing to `jumpEvent`, to push the current `outIsGrounded.Value` out to listeners. The other is the update path, after the early return when the value is unchanged, once `outIsGrounded.Value` has been set. The "Is" prefix makes it look like a predicate that returns whether the ground changed, when in fact it is a void reaction to a change. The jump handler next to it follows the `On...` convention, so I'll rename this one to `OnGroundedChanged` to match, and keep the signature and body as they are.

Because the method is private, nothing outside this class should need to change. I'll still search the project for the old name, in case it is referenced somewhere through a string or reflection. This is a pure rename, so it needs no new test. The existing behaviour should hold: listeners are synced on enable, and otherwise the handler fires only when the grounded value actually flips.